Two policy model types break the rule that equal objects must hash alike. The one holding a Results plugin list hashes by the list's reference, so equal lists in separate instances hash differently. The JSON-string wrapper hashes case-sensitively even though it compares ignoring case. Both should hash consistently with their equality so they work in dictionaries and sets.

Right now the first class's GetHashCode folds in this.Results.GetHashCode(), which for a list is the reference hash. Two instances whose Results hold equal plugins, which Equals probably treats as equal by comparing elements, land in different hash buckets. I'll fold each element's hash into the running value in order, using the same multiply-by-59 pattern the method already uses. A null element contributes 0, and a null Results still leaves the hash alone. Because the result depends on order, it probably matches an ordered element comparison in Equals. I should check that, and also confirm that System.Linq is already imported for Aggregate.

The JSON wrapper calls _jsonString.GetHashCode(), which is case-sensitive. As I understand it, Equals ignores case, so "A" and "a" compare equal but hash apart. I'll use StringComparer.OrdinalIgnoreCase for the hash. I should confirm Equals uses the ordinal ignore-case comparison and not a culture-aware one. A null string still throws, now from the comparer.

Tests should check that separate but equal plugin lists hash the same, that a list containing a null element works, and that JSON strings differing only in case hash alike.